Reloading control maps in the ControlMapEditor fails in two ways. Two EditAction types that share a simple name, even in different namespaces, make registration throw. A missing or unreadable default map leaves the editor with no map. Bindings from an earlier load also linger. Reloading should work cleanly each time.

Right now the editor builds an EditAction per type without running its constructor and registers it with actions.Add(type.Name, action). Dictionary.Add throws when the key already exists, so two types with the same simple name in different namespaces break the whole load. I'll assign through the indexer instead, so the later type replaces the earlier one. That's a deliberate last-wins choice, and the comment should say so. Keying by full name would avoid the collision, but lookups elsewhere probably use the simple name, so I'm not changing the key.

ControlMap.Load returns null when a map can't be loaded; the user-map check already tests for that. The default map isn't checked, so controlMap can end up null. I'll fall back to a new ControlMap. I'll also clear keyBindings before the user specs are appended, so a reload doesn't stack on old bindings. Tests should cover duplicate simple names, a missing default file, and a second load giving the same bindings as the first.